The static counter `S3_Making.mycounter` has a name that says nothing about what it counts. It holds how many items the player has dropped onto their shadows in the making scene, and it gates when the nails appear (at 21). Anyone reading the drag handler, the final-screen reset or the tests has to chase it down to understand it. The name should describe its purpose, with behaviour unchanged.

`mycounter` is a public static int on `S3_Making`. `Drag_S3_Making` increments it each time an item lands on its matching shadow, just before calling `smallParticals` and `moveItemsNext`. `moveItemsNext` compares it with 21 to decide between tweening in the next "itemN" and bringing in the nails. Being static, it outlives scene loads, and both `S3_Making`'s setup and `S5_final` reset it to 0. The name hides this, and it sits next to `itemsCounter`, which counts something different: which item to move next. That makes the two easy to confuse. I'll rename it to `placedItemsCounter`, which says what it tracks. I'll keep it a public static field, not change it to a property or move it into `GameManager`, because that would shift the lifetime and reset semantics that the replay/home flow depends on.

This is a pure rename. Every reference has to follow: the declaration, the comparison in `moveItemsNext`, the reset in `S3_Making` that runs after the first `moveItemsNext` call, the increment in `Drag_S3_Making`, the reset in `S5_final`, and the doc comments that mention the old name. The `GameTests` case that seeds it to 21 and asserts it sums to 0 with `S4_Interior.itemsCounter` after the button click needs the new name too. That test already pins down the behaviour I care about: the reset on replay or home still happens. A project-wide search should confirm no other reference remains.